The formatter in CostStandardMgr.FormatData gets three things wrong in its output. First, the 标段编号 and 标段名称 values always come out wrong or empty. Second, the pooled material quantities in the CLB table ignore how much of each quota is used. A material consumed at 含量 2.5 by a quota of 用量 120.5 contributes 2.5 instead of 301.25. Third, the matching paths built for documents can pick up the wrong ancestor names. Downstream matching and material totals depend on these values, so each one needs to be correct.

Three separate bugs sit in this formatter. The first is in the 招标项目 handling. It looks up the 标段信息 element with a "//" search, which covers the whole document rather than just the children of 招标项目. It checks that the element exists, but then reads 标段编号 and 标段名称 from zbxmEle instead of from bdxxEle, so the found element is never used. The fix is to read both attributes from bdxxEle and to update the comment to match. I'm leaving the "//" scope alone. The comment already documents it, and narrowing it could change which element gets picked.

The second bug is in material pooling. Rows are merged into clb by code, and clRec.Sl grows by mxRec.Xhl alone. But 含量 is a per-unit consumption figure, so the quantity contributed has to be 含量 times the quota's quantity, rec.Gcl. 合价 is already a total, so Hj keeps adding it unchanged. I'll multiply only in the Sl accumulation and update the comment to say so. The nested-consumption handling that follows probably deserves a look for the same scaling issue, but I'm not touching it here.

The third bug is in the path builder. The doc comment says only entries shallower than the previous one are prepended. The code, however, sets preDoc = tdoc on every iteration, including for skipped entries. A deeper sibling visited after an ancestor candidate can raise the reference depth, and that lets a wrong entry through. If preDoc is updated only when an entry is actually prepended, the comparison is always against the last ancestor collected. The break when tdoc.Deep == 2 still runs after the prepend check, so the depth-2 name is still included and the walk still stops there. I'll change the comment wording to "previously prepended".

For tests, the existing pooling test for 040001 needs new expectations. Sl becomes 2.5 × 120.5 + 1.5 × 30 = 346.25, and Hj stays at 1802. It would also help to add a test that a 标段信息 element yields the right 编号 and 名称. Another should check the path for a unit that comes after deeper siblings, confirming it is just "楼A/<unit name>".